When saving a nozzle-to-tank assignment on the pump screen, the form can crash. This happens when no row is selected in the tank/nozzle grid while a pump number is chosen, and when no ABU is set at refresh time. Saving should only proceed when a grid row is actually selected, and the grid refresh should not fail.

Right now the guard reads `!string.IsNullOrEmpty(AbuID) && focusedRow != null || CbPompaNo.SelectedIndex > -1`. Since `&&` binds tighter than `||`, any selection in CbPompaNo lets the block run even when ViewBeyinTabanca has no focused row. The next statement then casts GetFocusedRow() to PetrolBeyin and reads BeyinID from null, which throws. The intent is clearly "a row must be focused, plus either an ABU or a pump number". I regroup the condition that way instead of only adding parentheses around the first pair, because that alternative would still skip the null check on the pump-number path.

After saving, the code refreshes gridBeyinTabanca with `new Guid(AbuID)`. When AbuID is empty, for example when entry came through the pump-number path, that constructor throws. So I only rebind that grid when AbuID has a value. gridAda_Abu still parses LblPompaID.Text without any guard. That probably deserves a look but I leave it alone here.

Tests should cover three cases. First, pump selected with no focused row: nothing is saved. Second, focused row with AbuID empty and a pump selected: the save runs and the refresh does not throw. Third, focused row with a valid AbuID: the save runs and the grid is rebound.